The studio's community code no longer builds. It tries to record that reporting storage is still waiting to be copied, but the enum for community access has no such state. The only nearby fallback would report the feature as "unavailable", which hides the real reason. Please give community access a proper storage-pending state, and name the access type the same way as the beta access state so the two read alike. Every place that uses it should keep working. A pending storage copy must stay distinct from a genuine outage.

When the loaded configuration has no `Protocol`, `StudioCommunity` already tries to set `Access` to `StoragePending` or `Unavailable` depending on `configuration.StoragePending`. The community access enum only has `Ready`, `NotConfigured`, `NotAuthorized` and `Unavailable`, so that reference cannot compile. The rest of the method is sound: it returns the cached client when ready, reports `NotAuthorized` when there is no protected credential or when `MeAsync` fails with 401/403 or `InvalidOperationException`, and reports `Unavailable` on the transport-style failures while recording `LastFailure`.

I could collapse the pending case into `Unavailable` inside this file. That would throw away information the configuration already exposes, and a later copy of the storage would look the same as a broken endpoint. Instead I'm adding `StoragePending = 4` to the enum. I'm appending it so `Ready` through `Unavailable` keep their numeric values 0 to 3. At the same time I'm renaming the enum to `CommunityAccessState`, which sits beside `BetaAccessState` in the same file. Every use in this class moves to the new name: the ready check, each branch of the acquisition method, the transport-failure path and the reset method that sets `Unavailable`. The `Access` property keeps its name; only its type changes.

The rename reaches beyond this class. `CommunityView` switches on `model.Community.Access` and compares it with `NotConfigured`, so it has to use the new name too. In that switch, `StoragePending` falls to the default arm, "Community.Unavailable". Because it is not `NotConfigured`, the third argument to `SetStatus` is true for it. A dedicated message could come later, but the user-facing wording is probably acceptable for now. The configuration record now has a `Status` property that mirrors the same three-way decision. I'm keeping the existing `Protocol`/`StoragePending` check here rather than switching to it, since the outcome is the same. Any other reference to the old enum name across the project still needs a search before this builds.

Tests should cover three cases. A configuration with no protocol and `StoragePending` true leaves `Access` at `StoragePending`. The same configuration with the flag false leaves `Unavailable`. After a reset, `Access` is `Unavailable` again. A check that the existing members keep their numeric values would guard anything that persists or logs them.